The patrol scripts hold the waypoint they are heading for in a field called `number`. That name says nothing about what the value means, so readers have to lean on comments to follow the patrol logic. The field should have a name that says it is the current waypoint target. Behaviour must stay exactly the same.

In DogMoveAround, a float `number` set to 1 in Start picks which of target1 or target2 the dog walks toward. Once the dog is within 1 unit, the value flips to the other target. The class summary has to explain that "number 1 heads for target1", which is a sign the name carries no meaning. I'm renaming the field to `currentTarget` and rewording the summary to match. I'm keeping the float type and the same 1 and 2 values. Switching to an int or an enum would read better, but that is a behavioural choice outside a pure rename.

The field is private, so nothing outside the class can depend on its name. Unity serialization and inspector data are not affected. The omegaWalking script uses the same pattern with an int cycling through four targets, so I'm renaming it the same way to keep the two consistent. The other patrol scripts still need a look for the same name. Since nothing changes at runtime, the check is that the project compiles and that the dog still alternates between its two targets.